The generated wrapper code no longer builds against the interop runtime we use. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its final native-exception argument with `ref`, and the runtime's current signature no longer accepts that. This fails in RoomManager's nested display-class helpers and the same way in many other wrapper classes. The wrappers must compile again and keep working as before: native methods and constructors are invoked with the same arguments, and a native exception is still rethrown as a managed exception right after the call.

Each wrapper method in the nested display class of RoomManager follows the same pattern. It declares an `IntPtr intPtr` initialised to default and builds an argument array, which is null for the parameterless constructor and the `_b__5` lambda and a one-slot stackalloc holding the `op` pointer for the `_b__1` and `_b__4` lambdas. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native pointer of `this`, the arguments, and `ref intPtr`. Afterwards it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`, so a native exception becomes a managed one.

The failing part is the last argument. The exception slot is output-only: the caller never puts anything meaningful in it, and the native side writes it. The invoke binding we build against probably declares that parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. It is the same failure in every wrapper class that uses this pattern.

The fix I want is the smallest one: pass the exception argument with `out` instead of `ref` at every call site, and leave everything else alone. I could add a local shim that takes `ref` and forwards to the `out` version, and that would touch fewer files. But it adds a needless layer around a hot interop path, and it hides that the value is purely an output. Going back to an older binding is not an option we want either. Switching to `out` also states the contract correctly: the compiler then guarantees the value is assigned by the call, which is how `RaiseExceptionIfNecessary` already treats it.

Most surrounding code stays as it is. The `default(IntPtr)` initialisation becomes redundant, but it is harmless before an `out` argument and still compiles, so I leave it rather than churn hundreds of methods. Call sites that capture the return value, such as the getters that read `intPtr` and the constructors that assign to `intPtr2`, keep doing so unchanged. Virtual dispatch through `il2cpp_object_get_virtual_method` is untouched, and argument arrays, including null pointers and `(void**)null`, are passed exactly as before.

This is not limited to RoomManager. The same `ref` to `out` swap is needed in every generated wrapper that calls the invoke binding. That includes MovementNode, UIComponentDyImage, CustomClassDrawer, TAMAGLoaderMgr, the SpineAssetSO display class, MenuSetting_Btn, LineRendererUtility, BoundsIntParameter and more. Some name the local `exc` rather than `intPtr`, and the fix works the same either way. I will search the project for any remaining `ref` exception arguments to this call so none are missed. Other interop entry points with a similar exception parameter still need a look, in case their signatures changed too.

For verification, the main check is that the whole project compiles against the current runtime. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception, and that a method which does not throw leaves the exception pointer zero, so nothing is raised. A getter that returns an object, such as BoundsIntParameter's `value`, should still return the same wrapped result.